After the machine has been running a long time, the timing guards stop working: the 5-minute status throttle, the 30-minute link-down check, and the recent-reply and recent-error indicators. Saved tick values that are non-zero but negative should count as real timestamps, not as "never set".

Each of these checks uses the stored tick (cidUltPediuStatus, mdUltPediuStatus, UltTickRX, UltTickErro) being above 0 to mean "this has been set". Zero is the intended sentinel. The comments say so for UltTickRX and mdUltPediuStatus. These values are probably taken from a signed tick counter that turns negative after long uptime. Once that happens, a real timestamp looks unset. The full status gets requested on every call instead of at most every 5 minutes. A silent link is never marked st_Derrubado after 30 minutes. RecenteRX stays false, and the UltErro handling is skipped.

I'll compare against 0 with inequality at every site, including the controller and the status-reporting code. That keeps 0 as the only sentinel and avoids a separate "has value" flag. I still need to confirm that DifMinutos and DifSegundos handle the wrap correctly. A tick value that happens to be exactly 0 is still read as unset, which is a negligible edge. Tests should pin down that a negative stored tick is throttled, times out and reports recency just like a positive one, and that 0 still forces a request.